Saving the QR code image from the QR code screen builds its file path by joining the startup folder and a Windows-style backslash name. On non-Windows runtimes such as Mono, the file does not land in the startup folder as the message says. The image should save there on any platform, and the message should report the real path.

Right now the save handler checks that a QR image exists, then saves picqr.Image as a PNG to Application.StartupPath concatenated with a literal backslash and "QRCode.png". It builds that same string again for the confirmation message. On Windows this works. Where the directory separator is a forward slash, the backslash becomes part of the file name, so the file probably ends up beside the folder instead of inside it, and the message names a path that is not a real location.

I'll build the path once with Path.Combine, which needs a using for System.IO. Then I'll use that one variable for both the save and the message, so the two can never differ. The "generate first" guard stays as it is. A test should click save after generating a code and check that QRCode.png exists under Application.StartupPath. It should also check that the message text names that same path.